When the game server can't be reached at launch, the main menu currently shows the generic error window. That is misleading, because it looks like the server rejected the request. An unreachable server should get its own server-error screen. The generic error window should stay for real failures, such as an HTTP 500, and show the status text.

The launch path currently treats every failure from the first request the same way. With STANDIN_SERVER pointed at port 1 on loopback, nothing is listening, and the test only checks that the Error window appears with some non-empty ErrorText. So a dead server and a server that answers with a failure status look the same to the player. I want launch to branch. A connection failure should open a ServerError object and create no Error object. An actual error response should still use the Error window, with the status text shown. The branching itself lives in launch code I still need to look at, probably where the request result is checked.

To test the second branch, I need a server that is reachable but fails. Session.EmptyReplies already starts a local listener that returns empty bodies. Giving it an optional status, 200 by default, keeps current callers working and lets me ask for 500. The test then pins the exact ErrorText to "500 Internal\nServer Error", which means the status line is wrapped onto two lines for the TextMesh.